On the event object, setting Description, Caption or Type has no visible effect. Reading the property back still returns the old value. A value assigned through these properties should be returned by the matching getter, so callers can use them as ordinary read/write properties.

The getters for Description, Caption and Type read through the indexer, for example this[ElrinexEvent.DESCRIPTION]. The setters write only to _attributes, and the existing comment admits that this is not the dictionary the getters read. A set followed by a get therefore returns stale or missing data. To fix it without changing what else depends on _attributes, each setter also writes the value through the indexer, and I rewrite the comment to match. I'm keeping the _attributes write instead of pointing the getters at _attributes, because _attributes is probably used elsewhere, for example when serializing, and the indexer store probably holds parsed data the getters already rely on.

I still need to check what the indexer setter does with null values and whether it has side effects. Other property setters in this class may have the same mismatch and are worth a look. A test should set each of the three properties and assert that the getter returns the new value. It should also assert that _attributes still receives the value.